In the error handlers for opening a database diagram or a query builder file, the local strings are called text1 and text2, so it is hard to tell which is the dialog caption and which is the body text passed to Global.DisplayMessage. Clearer names are wanted so the call reads correctly and future edits don't swap the arguments.

Both catch blocks in AnalystActionManager work the same way. They fetch two localized strings through Global.GetString, one with the supported-extension text (".ter" or ".tsm") and one with the "Cannot Open …" title. They pass them to Global.DisplayMessage as (text2, text1) and then close the form. The behaviour is correct, but the generic names hide that the first argument is the caption and the second is the message. That reversed order looks like a bug to anyone reading it, and it invites someone to "fix" it.

I'll rename the locals to message and caption in both handlers and call DisplayMessage(caption, message). Argument order and the strings stay exactly the same, so nothing users see changes. I'm keeping the change to a pure rename, not moving the strings inline, so the localization lookups stay easy to spot. No other code needs changing. A test would only need to confirm that an unsupported file still shows the same title and body and that the form still closes.